The level and stage bookkeeping in GameManager is hard to read and easy to break. The per-stage level count of 15 is written as a literal in several places that convert between per-stage and overall level numbers, so changing the level count would leave them wrong. Several names are misspelled or unclear, and a few methods build model objects that are never used. I want this code cleaned up so the level count comes from one place and the names read correctly. Game behaviour, saved progress keys and leaderboard scores must not change.

GameManager's constructor sets the per-stage level count and the stage count, 15 and 5, in two fields named totoalLevels and totoalStages. The rest of the class does not use them consistently, though. UpdateUnlockLevelCount-style code computes unLockLevelsTotal as unLockLevels + (currentStage - 1) * 15. The unlock path recomputes it the same way, and the next-stage branch computes 1 + (nextStage - 1) * 15. The level-advance method compares currentLevel against a bare 15 and clamps to 15 on the last stage. A comment there even admits the literal just happens to match totoalLevels. The limit really lives in two places, and the field and the literal can drift apart.

The fix is to make every one of those calculations read the field, which I'm also renaming to totalLevels, along with totalStages. Since the constructor assigns 15, the numbers stay the same. Stage 3 with 4 levels unlocked still gives 34, the leaderboard still receives unLockLevelsTotal minus one, and the last stage still reloads its final level instead of moving past it. I considered a shared constant instead of the field. However, the TotalLevels and TotalStages properties already expose the field, and other code probably relies on them, so using the field keeps one source.

The rest is naming and dead code. jsonvale becomes levelsJson. The parameters levelNO and stageNO become levelNo and stageNo, which matches GetLevelDetail and GetStageDetail. populteLevelData becomes populateLevelData. That one is public, so I still need to search the project for other callers. The load-level method in this class calls it, and any caller elsewhere would stop compiling. Two blocks build a LevelDetailModel or StageDetailModel, fill in its number and points, and then throw it away. The code actually calls the float overloads UpdateLevelDetail(unLockLevels, 0f) and UpdateStageDetail(unlockStages, 0f), so those model objects can go. The key-building expressions wrap a string concatenation in parentheses and call ToString on it. level_detail and stage_detail are used as PlayerPrefs keys and are concatenated as strings, so the call does nothing and I'm dropping it. I'm also returning the loaded models directly instead of going through temporary variables.

What must not move is persisted state. Every PlayerPrefs key is built from the same parts in the same order as before: unlock_levels plus the stage, level_detail plus stage plus level, stage_detail plus the stage number. Saved games therefore keep reading correctly. The JSON lookup still indexes by stage text and then level text. I'm only tightening the comments around these, such as the one about the UnLockLevelsTotal property returning the next-stage total just set.

One edge to watch is ordering. Any method that now reads totalLevels must run after the constructor has assigned it. These are all instance methods on an object whose constructor sets the field right after calling populateUpgradeCost, so that holds. If the count ever became data-driven, it would need to be loaded before the unlock counts are computed.

A test should build a manager and check a few things. Clearing the highest unlocked level mid-stage bumps the count and posts the same leaderboard value as before. Clearing level 15 of a stage opens level 1 of the next and posts 1 + stage*15 - 1. Advancing past the last level of the final stage stays on that level. Advancing past level 15 elsewhere wraps to level 1 of the next stage. It should also confirm that the stored PlayerPrefs key strings are byte-for-byte identical to the old ones.